The firmware updater reports "Update complete!" even when something went wrong. If the device rejects a block while the FPGA or firmware section is being sent, the update carries on as though nothing happened. If either checksum fails, it is only written to the details log, and the device is still told the update is done. Users can end up with a half-flashed device and a success message. Any failure in sending or checksumming should stop the update, leave the device without the completion signal, and clearly report which stage failed. The command-line update path should also show the sensor information labels, as the interactive path does.

In the update flow, `SendDeviceNewData` is called for the FPGA data and then for the firmware data, and its return value is ignored. The comment inside that method says it returns on the first rejected block and gives back the percent reached so far, and that the caller does not check it. The checksum stage is partly guarded: the firmware checksum runs only if `UpdateCheckSum` on the FPGA data returned non-zero. After that, though, both failure branches just call `AppendDetailsText`. Execution then falls through to "Taking device out of update mode", sends UPDATE_DONE and ends with "Update complete!". So each failure is detected but none of them stops the flow.

The fix is to treat these results as failures where they happen. After each `SendDeviceNewData` call I compare the result against 100. Anything other than 100 calls `ErrorReset` with a message naming the section and returns, so the firmware section is never sent after a rejected FPGA block. The two checksum failure branches change in the same way: they call `ErrorReset` with the existing message text and return before UPDATE_DONE. I'm using `ErrorReset` rather than `AppendDetailsText` plus a manual return because the flow probably already uses it to restore the UI and status after an error. I still need to confirm it logs the message and leaves the form in a usable state. I'll update the comments around the checksum block and in `SendDeviceNewData` so they no longer say the caller ignores the value or that UPDATE_DONE is always sent.

I'm comparing against exactly 100, not testing for zero. A block can fail partway through, which gives a partial percentage, and that still has to count as a failure. One edge case needs a look: how the percentage is calculated for small or empty data. If rounding could give a value other than 100 on a successful send, or 100 before the last block finishes, this check would be wrong. The checksum checks stay as non-zero tests, because that is the contract `UpdateCheckSum` already follows here.

Separately, when a file is passed in and the constructor runs the update directly by calling `btnUpdate_Click(null, null)`, it creates `firmwareFileMcs` but never refreshes the sensor info labels. I'll call `UpdateSensorInfoLabels()` right after creating the object, so the labels are probably in the same state as in the interactive path before the update starts. The form closes on Load in that mode, so this mostly matters for consistency and for anything the update reads from those labels.

A test should simulate a device that rejects a block during the FPGA send. It should check that the firmware section is never sent, UPDATE_DONE is never issued, the status does not read "Update complete!", and "Fail sending FPGA section." is reported. The same checks apply to a firmware send failure and to each checksum failure. A fully successful run should still end with "Update complete!".